The tokenizer marks any number without a '.' as an integer, even when it is far too big for an int. A script value like 3000000000 comes through flagged as an integer, while its int form is a meaningless cast of the double. Such numbers should be treated as non-integers and carry only their double value, so that code trusting the integer flag never gets a bogus int.

Right now ConstructTokenizer parses each number with Double.Parse and stores the double at offset 8 and a cast to int at offset 16. It sets the isInteger byte at offset 20 purely from whether the text had a '.'. For digits beyond the int range, the cast at 16 cannot represent the value, yet byte 20 still says "integer". Anything that reads the int because of that flag gets garbage. I'm not rejecting such input or switching to a long, because the double already holds the value faithfully. The smallest fix is to make the flag also require that the parsed value lies within Int32.MinValue and Int32.MaxValue, inclusive at both ends. The cast at 16 stays as it is. I'll update the summary comment to say an integer is one with no '.' that also fits an int.

A test should tokenize something like "7 -2.5 3000000000". It should confirm that 7 keeps its flag, that the large value has flag 0 and a numerical value of 3e9, and that the End symbol moves to index 3.